Closing a sequence tab that has never been saved has two problems. If I answer Yes to "Save changes before closing?" and then cancel the Save As window, or refuse to overwrite an existing file, the tab closes anyway and my unsaved work is lost. Closing a tab that is playing also leaves its playback and music running. Separately, a name typed without an extension does not get the extension before the overwrite check, so an existing file can be replaced without a warning. Closing should stop when no save happens, playback should stop with the tab, and the overwrite check should see the full file name.

In CheckBeforeClosing, the Yes/No/Cancel result decides the outcome. Anything other than Cancel counts as okay. For a new file, Yes selects the tab and calls SaveFileNew. Nothing checks whether that save actually happened, so cancelling the Save As window, or answering No to the overwrite prompt, still lets the close go ahead. After the call I will set okay from !seq.UnsavedChanges. If the save succeeded, the flag should be clear. If the window was cancelled or refused, it stays set and the close is blocked. I still need to confirm that SaveFileNew clears UnsavedChanges only on a successful write, and not before the dialog is shown. Checking the flag avoids changing SaveFileNew's signature to return a result. I will update the comment to cover both ways the close can be stopped.

In SaveFileNew, OverwritePrompt is on but DefaultExt is never set. A name typed without an extension is checked as a bare name, so an existing sequence file with the extension gets no warning. Setting DefaultExt to ext adds the extension before the check. I should make sure ext is in the form the dialog expects.

When the tab closes, CurrentSeqTabCtl is cleared before the tab is removed, but playback is never stopped, so music can keep playing. I will call StopPlayback on it just before nulling it. Tests should cover three cases: Yes followed by a cancelled Save As keeps the tab open, a name without an extension triggers the overwrite prompt, and closing a playing tab stops its audio.